During a drag or a wiring preview, each step is a nested transaction committed inside an outer transaction that stays active. Tools have no way to take back a step they have already committed, or to apply it again afterwards. Without this, a preview cannot cleanly undo its last step. Committed nested transactions should be revertible and re-appliable, with the right change notifications fired each time.

Today the manager only knows how to undo and redo transactions on its stacks; its private Undo works from the items of a CompletedTransaction. A nested commit has no such path. Its items are folded into the parent Transaction's TransactionItems, so a tool previewing a drag cannot pull them back out. I am adding two internal operations on the manager, RevertCommitted and RecommitReverted. The completed transaction gets a reference to its source Transaction so the public interface methods can reach the manager and the parent. The same methods also cover an outermost transaction. In that case there is no parent, so the entry leaves or rejoins the undo stack instead.

Reverting removes each item from the parent, or the transaction from _undoStack. It then rolls the items back with the Rollback reason and fires events for the items in reverse, in RollbackOrder. Recommitting calls Recommit on each item with _undoingOrRedoing set. The previous value is saved and restored in a finally, so a recommit happening inside an undo keeps that state. Item state goes back to Active under a parent or Committed otherwise. The items are then re-added to the parent or the transaction pushed back, and events fire in CommitOrder. Tests should check that a revert then recommit leaves the parent's items and the undo stack as they were, and that the events come in the right order.